The home-page script is hard to read. The reference to the scene's countdown timer has a meaningless name, so its uses in the ship-service code don't say what they talk to. Every place that attaches the pulsing Animator to the current level marker carries a cast that adds nothing. I'd like this script tidied so the names and assignments say what they mean, in line with the readability cleanup happening across the other game scripts. Nothing about gameplay, saved progress, ship service timers or the map marker should behave any differently afterwards.

The script holds a private field of type in_game_timer, named abc_obj. Start fills it from the "Engine" scene object. It is then used in two groups. The ship panel code calls stop_ship1_fn, stop_ship2_fn and stop_ship3_fn before resuming a countdown from the saved value. The restore block near the end of the file sets the static in_game_timer minute, second and sub-second fields and then calls start_ship1_fn, start_ship2_fn or start_ship3_fn. The name abc_obj says nothing about any of this, and a reader has to trace it back to Start to learn it is the timer. I'll call it game_timer, which matches its type and role.

The second irritation is the marker Animator. In Start, and in several panel-return paths, the code finds "level_no/" plus the current level and adds an Animator, guarded by a GetComponent<Animator>() null check everywhere except Start. It then assigns contr to runtimeAnimatorController with an "as RuntimeAnimatorController" cast. If contr is already typed as RuntimeAnimatorController, which I believe it is, the cast is a no-op that only suggests the field might be something looser. I'll confirm the declaration before touching the assignments. If contr were a base type such as Object, dropping the cast would stop the code compiling, and I'd have to retype the field instead. A plain assignment is clearer than an explicit cast, and it also keeps any future mistyping a compile error rather than a silent null.

I'm not restructuring the repeated Find calls, such as the double GameObject.Find on the same level path or the repeated lookups of "Scroll View1". Pulling them into a helper would be a reasonable cleanup, but it changes control flow in many branches at once. This pass is meant to be purely cosmetic, like the renames in the other scripts, where num and v become ch_42 and volleys and inf_ becomes fired_missile. Keeping it to renames and cast removal means the behaviour argument is trivial.

The field is private and not marked for serialization, so renaming it loses no Inspector data and no scene or prefab references. Because it is private, no other script can reference it. I still want a project-wide search for abc_obj in case something touches it by reflection or string, though that seems unlikely. The static in_game_timer fields are reached through the type name, not the instance, so they don't change. The existing comment in Start about Find returning null when "Engine" is missing still applies word for word. The rename doesn't change that failure. I'll leave the behaviour as it is and keep the comment accurate.

I have to catch every occurrence of the old name: the declaration, the assignment in Start, the three stop calls and the three start calls. There are also six or so controller assignments across Start, the panel-return handlers and the two later map-reset methods. A missed rename will fail to compile, which is a good safety net. A missed cast would merely stay, so I'll search for "as RuntimeAnimatorController" afterwards to make sure none remain.

To verify, the script must compile, and a pass through the home scene should show the same results as before. The current level marker pulses on entry and after returning from each panel, and it does not gain a second Animator. A ship with ship1_service_req, ship2_service_req or ship3_service_req set to 1 stops the background timer when its panel opens. On restore, each ship's countdown resumes from the saved minute, second and sub-second values.